The cmdlets in the PolicyConnectivityStatisticsApi namespace, such as the one calling GlobalInfraGetTier0State, cannot create their API client: the bare class name clashes with the surrounding namespace name. These cmdlets need to build against the bindings' PolicyConnectivityStatisticsApi class so they work again.

Today ProcessSingleServer builds its client with `new PolicyConnectivityStatisticsApi(server.GetClient(), server.GetConfigucation())`. That code sits inside a namespace whose last segment is also PolicyConnectivityStatisticsApi. C# name lookup probably finds that namespace before the bindings class, so the compiler rejects the expression because a namespace is being used as a type. Every cmdlet in this namespace uses the same pattern, so they probably all fail the same way. That includes the ones that pass an extra null argument.

I could rename the SDK namespace, but that would move every cmdlet and any code that refers to them. A using alias would need a new line in every file. Writing the full name, EvteTo.Bindings.Nsx.Policy.Api.PolicyConnectivityStatisticsApi, at each construction site is the smallest change, and it leaves the arguments and the method calls as they are. The other cmdlets in this namespace, including files I am not editing right now, still need a look for the same bare name. The check is that the project builds and that each cmdlet gets a bindings client for each server connection.